After the feature tree loads, its root entry shows up wrong. It has an empty name, it is reported as disabled, and its image id comes back as 0, even though the loaded root node carries an active feature with a class name and an image. The root entry should show its own feature's class name, enabled state and image, just as the other entries do.

In the data-history entry class, `IsDisabled`, the image-id getter, `Name` and `NameEnglish` all read the `_featureNode` field directly. The node itself is exposed through what is probably the `FeatureNode` property, whose getter returns `_featureNode` and whose setter does nothing. My guess is that the root entry hands out the tree root through `FeatureNode` and leaves the base field null. Every field-based getter then falls into its empty branch: `IsDisabled` is true, the image id is 0 and `Name` is `string.Empty`. I still need to check how the root entry supplies the node, and whether `FeatureNode` can be overridden. The fix is to have these getters read `FeatureNode` and not the field, so there is a single place where the node is resolved. Copying the node into `_featureNode` would not work, because the setter ignores what it is given. `Name` still null-checks only the node. That holds because the tree root also carries `FeatureInformation`, and I will update the comment to say so.

The test builds a root node with ObjectId 5000, class "Machining features", image 7 and IsActive true, and gives it no subclass nodes. It passes this through a faked `IToolSelectionClient` into `FeaturesTreeDataProvider`, then calls `LoadFeatureTree`. It then asserts that `GetFeatureTreeRoot` reports that name with `IsDisabled` false, and that `GetFeatureImageByFeatureId(5000)` returns 7.